The hero and power-bar UI code still reaches the shader manager through the full `Framework.Manager` path, unlike the rest of the hot project, which is moving to short manager names. Once the managers stop being reached through that namespace, this file breaks and the dead, revive and silence grey-out effects stop building. Every grey/normal switch should resolve the manager the same way the other hot-project scripts do, with the same visuals as today: grey when dead or silenced, normal when revived or when silence ends.

This class switches shader effects on several transforms through `Framework.Manager.ShaderManager.SetEffect`. The death path greys the whole object with `ShaderType.ReadyboardGray` after stopping `heroPowerFullImageAnim`. `revive` and `ReviveColor` set it back to `ShaderType.Normal` and call `ReviveHeroPowerMaterial`. The silence logic greys `enemyPowerImage` when the bar is full while silenced. It also toggles three power images per side, hiding the alpha-50 overlay and greying on entry, then showing the overlay and restoring normal on exit. The hero side also calls `GrayHeroPowerMaterial` or `ResetHeroPowerMaterial`.

The problem is only how the manager is named. `ShaderType` is already written unqualified in this file, while `ShaderManager` carries the full `Framework.Manager` prefix. Across the project the same cleanup is under way: `WindowManager`, `ScreenManager`, `NotificationManager` and `ShaderManager` calls are losing the prefix. Some identifiers are moving at the same time, such as `ScreenID.Battle` and `AlignType.Screen`. The managers are probably now reachable from `Hot_Project` without the old namespace, or the old path is going away. Either way, the long form here is the odd one out and probably will not resolve.

I could keep a fully qualified name and just point it at wherever the manager now lives. I could also add a using alias at the top of the file. Both would tie this file to one namespace again. The short name already works for `ShaderType` in this same file, and it is what the sibling scripts are switching to. So I will write `ShaderManager.SetEffect` and leave the namespace to the file's existing imports. That keeps the file in step with the rest of the project and makes the next move cheaper.

I need to watch for ambiguity. If more than one `ShaderManager` ends up visible, the short name will fail to compile or bind to the wrong type. Whatever makes `ShaderType` resolve here should also cover `ShaderManager`, but I still need to check the usings and the manager's real namespace. None of the call arguments change: the same transforms, the same `ReadyboardGray` and `Normal` values, the same order relative to `SetActive` on the alpha-50 images and the material helpers. Behaviour should therefore be identical, including the case where the bar fills during silence and stays grey.

Every `Framework.Manager.ShaderManager` use in this file has to change. A partial edit would leave some calls on a path that no longer resolves. Other scripts that still use the old prefix for any manager need the same treatment. Some of those also need their enum arguments updated, like the `ScreenType`/`UIDef`/`EScreenMsgType` to `ScreenID` switch and `CleanUIScreen` to `Screen`. I am not touching those in this file.

A test should first confirm the project builds. Then it should check that dying applies the grey effect to the root transform and that `revive` and `ReviveColor` restore normal. It should check that entering silence greys all three power images on the correct side and hides the alpha-50 overlay. Leaving silence should restore normal and show the overlay. The hero side should still swap its power material in both directions. A full bar during silence should stay grey on the enemy image.